Two faults come up in the settings form. When the main connection list is set to USB and the user opens the secondary list, USB can still show up as a choice, because the result depends on whether the main list's text happens to be highlighted. Separately, a status reply from the unit that is exactly eight characters long can crash the power and battery read. The secondary list should always leave out the main list's choice, and short status replies should be ignored without an error.

In the secondary list's click handler, the USB branch compares cmbMain.SelectedText with the "usb" text. SelectedText is only the highlighted part of the combo's edit field, not the chosen item. Once the caret sits in the field with nothing highlighted, that is an empty string, so the branch never matches and the list is not rebuilt as "none" plus serial. I'm switching to cmbMain.Text, which always holds the current choice. The branch just above, which offers usb and none, should use the same property, so I'll check it for the same mistake. A test should choose USB in the main list, set SelectionLength to 0, raise OnClick on cmbSecondary, and expect exactly none and serial in that order.

In the status poll, the reply from Communication.dataReceived is accepted when manuf_PrisaLor.Length > 7 and the seven-character header matches. The code then reads index 7 for the power state and index 8 for the battery level. An eight-character reply passes the check but has no index 8, so the read throws. Raising the bound to > 8 lets a short reply fall through, and the power display stays as it was. I'm fixing the bound rather than guarding the index 8 read on its own, so that a half reply never updates power without battery. The comment above the check has to say 8 as well. The backup code elsewhere gets the same kind of fix: its length check now covers the hex count it reads at indexes 6 to 9, and it waits a bounded number of times.